Turning a string array into one string and back does not round-trip. The split treats a lone backslash or a lone pipe as a field boundary, and the join does not strip separators from elements. Any value holding those characters gets cut apart or merged. Conversion should give back exactly the original fields.

Right now StringToStringArray calls _value.Split(SplitChar.ToCharArray()). That splits on each character of SplitChar on its own, so a backslash or a pipe anywhere in the data ends a field. For a two-character separator, each real boundary probably also leaves an empty entry between the two characters. On the writing side, StringArrayToString copies each non-null element and calls s.Replace(SplitChar, string.Empty), then throws the result away. So an element that contains the backslash-pipe pair goes out unchanged and splits into extra fields on the way back.

The fix is to split on the whole string, using the string[] overload of Split with StringSplitOptions.None, which keeps empty fields so positions stay the same. In the join I assign the result of Replace back to s. I keep the Replace approach and do not add escaping: it stays a small change, and the stored format is unchanged for data that never held the pair. Tests should check that elements with a lone backslash or a lone pipe survive the round trip. Elements that contain the pair should lose it, and empty fields should stay in place. Null input should still give null.